The SQLite data-access layer is moving from the LanraBex library to its replacement, SleepingTiger, and after the switch this comment DAL no longer compiles. Its paged comment queries ask for primary-key descending order using an enum member name the new library does not recognise. The comment listings should build against the new library and keep showing newest comments first, in line with the other DAL classes.

Three paged comment queries in this class set up QueryPager on the [Comment] table with [CommentId] as the key and sort it by setting PKOrderType to DataOrderType.Desc. The old code was not consistent about this name, because the article DAL used DataOrderType.DESC. Neither name is valid under the new library, whose member is Descending, so every one of those assignments breaks. The fix is to rename the member in all three places and keep everything else the same: the table, key, result fields, pager info, where-string handling and the count flag. The order stays descending so the newest comments still come first. This file's using directives probably need the same LanraBex-to-SleepingTiger switch as its siblings, and I still need to check that.

I am not adding an alias or a compatibility shim to carry the old name forward. The other DAL classes in this migration simply take the new name, and a second spelling would keep the old inconsistency going. Other renames in the migration, such as TextIndexType, AttachBelongTypes and DataReaderFields.SampleFields, still need a look in any remaining files. A test should check that a paged comment query returns rows in descending CommentId order and that the total count is still filled in when IsQueryCount is set.